The shared helper library the ERP data layer depends on now ships as WelmeviaLibrary, with its former Amir-prefixed modules renamed to match. The GN_AppSetting update paths still reach the time-formatting helper through a short Common.Common path and carry their own RowID constant. This file should compile cleanly against the renamed library, with no ambiguous names and no duplicate RowID, so the solution builds again.

Both update paths in GN_AppSetting stamp FDateUpdate from FarsiDate.strFarsiDate and FTimeUpdate from Common.Common.MyFormatTime. The time is taken from the client clock, and UpdateServerDateTime and RowUpdateVersion are passed as Sql_Keyword expressions. The unqualified Common.Common only resolves through whatever import currently supplies it. Now that the library is WelmeviaLibrary, that short path probably no longer binds, or it clashes with ERP_Common. Other classes such as SK_Act already write WelmeviaLibrary.Common.Common.MyFormatTime() in full, so I will use the same full path here. That settles the binding without depending on import order. I will also drop the class-level Public Const RowID. Other data classes use a RowID name as a field identifier without declaring one, so it probably now comes from a shared place. A second copy in this partial class would shadow it or conflict with it. I still need to check that every RowID use in this class binds to the intended value.

Nothing in the behaviour should change: the same time string, the same SQL keywords and the same version increment. A test should update a setting and confirm that FTimeUpdate keeps its format and that RowUpdateVersion goes up by one.